The tag dictionary pane and the model setup dialog go wrong in a few cases. Refresh Data ignores an edited Tag Dictionary row when the sheet still has as many rows as there are selected variables, so the pane keeps showing the old variable. Paths added to the variable selector before their mapping exists are dropped at the next load. Loading a dictionary row for an indexed binary variable on an ordinary block, such as Boiler1.BVvalue("BV1"), needs to work. A power unit on the Settings sheet that the unit list does not offer should leave no unit selected, without an error.

The pane's reload starts from the Tag Dictionary sheet and returns early when the row count equals the number of selected variable paths. The comment beside that check admits the weakness: a sheet with the same count but different variable names counts as already loaded. A user who overwrites A2 with Site.PowerDemand and presses Refresh All keeps the old selection. I want the early return to happen only when the rows name exactly the selected variables, compared without regard to case because users type paths by hand.

Once that condition is fixed, the selector is refilled from the built mapping values' VariablePath. Paths added through AddVariablePaths, such as Boiler1.SteamFlow and Site.SteamDemand, have keys in _mappings but possibly no mapping built yet. They are lost on the next refresh. Taking the paths from _mappings.Keys keeps every variable the user chose, whether it came from an earlier load or a manual selection. I prefer this to building a mapping for every manual addition at once, which would do sheet work the user never asked for.

TagUnits_SelectedIndexChanged reads SelectedItem.ToString() with no check, and the comment says it throws when nothing is selected. That happens when the list is cleared, or when stored units such as "furlong/hr" are not among the offered items. I will guard for null and leave the stored units alone, so an existing row's value survives and the sheet can still mark it with "Update this field." Choosing the first item would quietly change the user's data, so I won't do that.

The Settings case is similar but sits on the model setup dialog. With "furlongs" in B26, opening the dialog from the GrpOnlineModelSetup launcher and pressing OK should select no power unit and leave B26 empty, while the tag prefix "SITE_" still reaches both the sheet and ActiveOptionsDlg.TagPrefix. How the dialog reads and writes B26 still needs a look. It probably has the same unchecked SelectedItem pattern.

For the indexed binary variable, the test has to start a session without the default case, append a Variable line for Boiler1.BVvalue("BV1") as an IntegerParameter, and open that case. The dictionary row carries a validation formula, [B1_BV.PV]. After the import and load, the selector should hold all three paths, compared in sorted order, with the existing unit assertions on D2 and D3 unchanged. Indexed paths contain quotes and parentheses, and the block is neither a drive nor a pump list. Whichever path-matching code rejects it still needs a look in the selector and the mapping builder.

The tests should pin down four things. An edited row with an unchanged count is reloaded, and so is an edit made after unshown additions. Site.SteamDemand must still be selected after the second refresh, which proves that keys without a built mapping survive. An unknown power unit in the dialog clears B26 instead of throwing. The indexed binary row loads next to the ordinary rows. Related tests in other files cover neighbouring fixes, so these assertions stay on the pane and the setup dialog.